Nudging on the slot machine feels unreliable. Arrow-key presses that move the reel selector or nudge a reel are sometimes ignored, and at the ends of the row the selector can sit on a position that matches no reel until the machine next runs. Every tap should register exactly once, as soon as it is pressed. The selector should never leave the five reels, even when Right or Left and Up are pressed together. Players depend on precise nudges to line up wins, so dropped or late presses directly cost them.

The whole machine runs from `FixedUpdate`: the selector position, the yard meter, bet lines, credit limits, possession, stopping reels and nudging. The nudge code reads `Input.GetKeyDown` for the arrow keys, but `GetKeyDown` is true only during the frame the key goes down. A physics step may not fall in that frame, or may run twice in it, so a press can be missed or seen twice. The arrow handlers also add or subtract 1 from `reelint` with no bound. The code relies on a clamp that runs at another point in the step. Until that clamp runs, `reelint` can be 5 or -1. `Reels[reelint]` on Up assumes it was already clamped earlier in the same step, and that is fragile if Right and Up arrive together.

I'm renaming `FixedUpdate` to `Update` so input and the machine run once per rendered frame. From what I can see, the body sets transforms directly and calls `Rotate`, so it probably doesn't depend on physics timing, but the rest of the method still needs a look. I considered keeping `FixedUpdate` and latching key presses in `Update` for it to read. That splits the state across two methods for no gain. I'm also clamping `reelint` to 0..4 right at each arrow press, so the value is valid as soon as it changes and the Up nudge can index `Reels` safely. I'll remove the comment about a one-step delay and point the `checkBet` doc at `Update`.

Tests should pin down four things. Right at reel 4 stays at 4. Left at 0 stays at 0. Right plus Up in one frame nudges a real reel. Each press moves the selector exactly once. Any test that counts time in steps, such as the camera reaching its target, needs its wait checked against per-frame timing.